The late-instance report page mishandles several things. When an employee's details are loaded back into the filters, the gender dropdown does not select that employee's gender. Instead the label of whatever item is already selected gets overwritten. When returning from the early-exit or early-entry views, gender and the e-mail parent id are restored from the wrong fields. The report viewer receives the wrong organisation-level filter. Excel exports can come out padded or flagged as damaged. The restored filters, the level filter and the exported file should all match what the user actually chose.

Right now, when the page loads an employee from the dataset, it assigns the gender string to ddlGender.SelectedItem.Text. This happens in both branches, the one keyed on "EmployeeID" and the one keyed on "empId". That assignment does not select anything. It renames whichever ListItem is currently selected, usually the first one, so the dropdown ends up with a mislabelled item and the old underlying value. Every other dropdown in those blocks, such as ddlDesignation, ddlShift, ddlEmpCatagory and ddlEmpType, is already set through SelectedValue. I'll do the same for gender, so the real item is chosen and the value posted to the report is correct. Setting SelectedValue throws if the value isn't in the list. So the Gender column values have to match the dropdown's item values, not its display text, and that still needs a look against how ddlGender is bound.

The second problem is restoring state from the packed strFinalValue array. In the early-exit branch, gender is read from index 13. In the early-entry branch, Session["EMailParentId"] is read from index 11. My understanding of the packed layout is that both of these belong at index 14. I'll check that against whatever code builds the string before trusting the new positions. I'll leave the early-exit EMailParentId read from index 11 with Convert.ToInt16 as it is. This matters because an index that is wrong either feeds a wrong value into SelectedValue, which can throw, or it puts a stale value into the session. And if the string has fewer than 15 parts, index 14 will throw, so the builder must always emit that slot.

Third, the window.open URL for the report viewer passes ParenetLevelid as the Level parameter. That variable is the parent level, not the levels the user picked, so the report ignores the organisation-level selection. The correct value is gStrLevel, which I assume already holds the selected level ids for this code path. I'm changing the query parameter rather than adding a new one because the viewer already reads Level. The shared query in GetReports is also being taught to treat '0' like an empty string for levels. So if gStrLevel carries "0" for "all levels", that still means no filter and not levelid = 0. The EmployeeInOut page gets the matching fix, sending its selected levels instead of a literal string.

Fourth, the Excel export writes memory.GetBuffer(). That returns the stream's entire internal buffer, including any unused capacity past Length. The downloaded file can therefore carry trailing zero bytes, and Excel may call it corrupt. ToArray() copies exactly Length bytes. That fixes the problem without my having to track the length separately and write a slice. The copy is cheap at report sizes. DetailAttendance has the same call and gets the same fix.

Alongside this page, MonthlyAttendance now fills EmpName as well as Empname from the text box. The report viewer now only calls ShowReport on first load when no report source is set yet. Neither of those touches this file.

For tests, I'd pin down the following. Loading an employee whose gender is present leaves ddlGender's item texts unchanged and selects the matching value. Returning from early exit and early entry restores gender and EMailParentId from the expected positions of a known packed string. The generated viewer URL carries the selected levels in Level, and a "0" there returns every employee. The exported byte count equals the stream's Length, with no trailing padding.